In the main menu, once a product's status is stored as Pending it is never queried again, so the menu keeps showing Pending after the real answer is in. A Pending status should keep being refreshed until a final status arrives.

Right now the cached productStatus is re-queried on each read in only two cases: when it has no value, or when it is ProductStatus.NotRegistered. Any other stored value is kept for good, as the comment says. Pending is by nature a temporary answer, so caching it the same way as a final status freezes the object in that state. The simplest fix is to add Pending to the condition that already triggers a fresh query, next to NotRegistered, and update the comment to match. I could instead avoid storing Pending at all, but treating it like NotRegistered keeps the existing caching pattern in one place.

The cost is a new query on every read for as long as the status stays Pending. That is the same cost NotRegistered already carries, so it is probably acceptable. The other changed files probably touch how Pending is produced, and that still needs a look. A test should check three things. A stored Pending status is queried again on the next read. It is replaced once a final status comes back. Statuses other than Pending and NotRegistered are still not refreshed.